Nothing in the test suite covers taking a memory timing chosen on the Memory Timing page all the way to the BIOS. A tCL change should be proposed, committed through Save to BIOS, and followed by a restart prompt, because timings only take effect at the next boot. That flow needs a test.

The existing tests in this class drive the manual tune pages through Find, Until and Answer helpers, but none of them goes from a timing combo box to saving to the BIOS. I want one that selects a new value for tCL and checks the whole chain. For the value I take the first entry of SupportedValues that is greater than the current Value, so the proposed value really differs from the committed one. Setting SelectedItem on the iptgComboBoxtCL combo should then show up as ProposedValue on m_ManualTune.MemoryTiming.SystemMemoryTiming.tCL. If no supported value is higher, First throws and the test fails, so I'm relying on the described machine offering a higher tCL.

The save button probably enables asynchronously once a pending change exists, so I wait with Until on iptgButtonSaveToBios being enabled rather than clicking at once. Clicking it opens the save-to-BIOS popup. I register Answer with iptgButtonNo before the click, since the popup can appear during PerformClick. I'm assuming No declines an immediate restart and leaves the app running. The test then pins down that iptgButtonRestartPC becomes enabled, which shows the save was committed and is waiting on a restart.